The job tests do not check two things players depend on. A second drag on the steering wheel should turn it further from where the first drag left it, and pressing the jump button should actually lift the cat. Today a regression in either could pass unnoticed, so the tests need to pin both down.

The steering test drags from (300,200) to (200,300) and checks that both the cat and the SteeringWheel sit at 10 degrees. It never makes a second drag, so it cannot tell whether a new grab continues from the wheel's current angle or snaps back. I'll add a drag from (100,210) to (100,190), which should add another 10 degrees, and assert the wheel reads 20. I'll leave the cat's angle unchecked there because the later check only needs it drifting left by more than 3 after a second. The 2-digit precision already used should be tight enough.

The jump test clicks JumpButton and checks that the fire, sparks and OrbitCamera moved. Those could move for other reasons while the cat stays on the ground. I'll split the wait from the click, read the cat's y in between, and assert it rises by more than 1.5, with a message saying the cat did not jump. Reading y after the 0.5 s wait keeps any settling out of the measurement.